The file name suggested when a single talk line is exported on its own, and the names given by the track's waveform export dialog, are supposed to agree: same serial number, same digit width, same cut of the text. Today each place carries its own copy of these rules, so a change to one would quietly make a line's name differ between the two exports. I want the rules defined once and used by both, with no change in the names produced.

In the single-line export path I build a lazy query over the scene's `TextVocalCircuit` units. It keeps only valid ones, limits them to this clip's `GroupId` when `TrackwiseSerialNumber` is on, and orders them by `StartTime`. I then enumerate it twice, once for `IndexOf(this)` and once for `Count()`. The digit count is `(int)Math.Log10(count) + 1`, raised to 2. The text parameter is at most the first 10 characters, plus an ellipsis when cut, passed through `Utility.ProofreadingForFileName`. The export dialog repeats the same filter, ordering and cut, but materialises an array and guards the logarithm with `Math.Max(length, 1)`.

The dialog class already owns the shared naming pieces, `FormatFileName` and `DefaultFileNamePattern`, so that is where the numbering and the `$TX$` cut belong. I'll add two public static helpers there. One returns the ordered line array with the digit width as an out parameter. The other returns the cut text. Both callers then use them, and the explanatory comments move onto the helpers. I'll take the dialog's guarded form of the digit calculation. It avoids taking a log of zero when the set is empty, for example when this clip itself is invalid. In that case `IndexOf` still gives -1, as before. The helper's group parameter is a nullable `Guid`. The clip's `GroupId` and the track's `Id` probably both fit that, but I'll check, and I'll also check that `IndexOf` on the array resolves as it did on the enumerable.

A test should check the following. A line gets the same file name from both paths, with `TrackwiseSerialNumber` both on and off. Seven lines give 2 digits and 150 lines give 3. A text of exactly 10 characters is left whole, while a longer one is cut with the ellipsis.